The suburb house in the test scene has none of the game's random loot. There is no stand that shows normal loot or, on harder difficulties, VIP loot, and no shelf that may hold a skill magazine or an upgrade module. The difficulty presets also never set a VIP chance. Because of this, the game's item-activation logic can't be exercised: the VIP roll by difficulty, the switch to VIP loot once the normal piece has been stolen on an earlier visit, and the one-of-several random pick. The house should offer these, with Hard always showing the VIP piece.

The test world builds the suburb from helpers like BuildSuburbHouse, BuildSuburbSecurity and BuildSuburbStreet. The item registry switch gives each loot item a value and each named item flags: loot, jewelry, golden card, fuel. Each difficulty preset gets a name, empty descriptions and a golden-card chance of 0, 15 or 80. Nothing in the scene uses ItemActivator or RandomItemActivate, and no preset carries baseChanceForVIPItems. The game's own roll for VIP loot is probably driven by that field, so it never fires here.

First I register two more items. The first is "Silver vase", normal loot worth 300. The second is "Diamond", worth 1500, flagged both as loot and as a VIP item. Carrying loot probably needs a held-in-hand prefab: the game likely looks one up by name under a LootHandPrefabs resource path and expects a CarriedLoot on it. So for every loot item I create a "<name> Held" prefab, add CarriedLoot to it, and register it in Engine.Resources. Doing it for every isLoot item, not only the new ones, also covers the existing statue, vase and jewelry, which will probably need it once someone picks them up.

Next, the presets get a VIP chance next to the golden-card one: 0 for Casual, 5 for Normal, 100 for Hard. With 100, Hard deterministically shows the diamond, so a test can rely on it without depending on the random seed.

Then comes a new BuildSuburbRandomLoot, called after the street. It places an ItemActivator in the back room with a NetworkObject. Its normal item is a Silver vase saved under "010_loot_silver", and its better item is a Diamond saved under "010_vip_diamond". A RandomItemActivate shelf with chanceToActivate 50 holds a skill magazine and an upgrade module. I want the activators to decide what appears, so each candidate starts parented under its activator and inactive. A small Hidden helper does that and returns the GameObject the activator fields expect. I could place the items active and let the activator turn them off, but then they might be visible or networked for a frame before that. Starting them hidden avoids this. The stand's normal piece depends on the saved pick key: once stolen, it is probably found in the picked-item prefs and the VIP piece shows instead.

Some side effects follow. The end-of-day loot count rises, because the stand now adds a piece. The summary test's expected text moves from "0/1" to "0/2". Travel in the tests has to wait until the pinboard has found the player and let one frame pass, because the location buttons load only after that.

The tests should pin down three things. First, on Hard the stand shows the diamond and not the vase, and exactly one shelf item is active. Second, stealing the silver vase records "010_loot_silver" in pickedItemPrefsToReset. Third, after going home and travelling back, the stand shows the VIP piece and hides the normal one. Both the Hard test and the return-visit test wait a number of frames for activation to settle, because the activators probably run their choice a little after the scene loads, not on the first frame.